The two-finger check in WireConnection holds its touch positions in locals misspelled "workldPos" and "workldPos1". Other scripts have similar typos. These names should read correctly so the code is easier to search and maintain, with no change to how touches are matched.

In WireConnection's update logic, when two touches are present, the code compares only the first two. It converts each one to world space with Camera.main.ScreenToWorldPoint and stores the results in workldPos and workldPos1. It then accepts either finger on either endpoint: _posFirst against one touch and _posSecond against the other, each within 0.5 units. On a match it calls GameControllers.Instance.EffectCheck(true, Vector2.zero, true). The misspelling is purely cosmetic. It also makes the code read differently from similar two-touch checks elsewhere, such as the worldPos1/worldPos2 pattern in the Tictactoe script.

I'm renaming the two locals to worldPos and worldPos1 and updating every use in the condition. The 0.5f threshold, the operator precedence of the && / || expression, and the EffectCheck call stay exactly as they are. The names are local, so nothing outside this method references them. The same cleanup fixes typos in other scripts: SpanwO, _temPosArrElement and CHeckLanguage, and renames temp1/temp2 to middleX/middleY. There is no new behaviour to test. It should compile, and a two-finger tap on both endpoints, in either finger order, should still trigger the effect.